The store screens show almost nothing real. The power-up list (head start, mega head start, revive) and the customization piece prices are never read from their data files. In-app purchase products never get the number of coins they grant, and the product list is assumed to hold exactly three entries no matter how many the file lists. Each store entry should show its id, name, description, cost and the player's current stock as given in the shipped data. Product coin amounts and character, shirt, pants and shoe prices should come from the data too, so the store matches the game's balance.

Right now `ReadIAPXML` walks the direct `Product` children and writes into `StoreData.instance.iapData[i]`. That array is created in `StoreData.Awake` with a fixed length of 3, and its slots are never filled with objects before the reader calls setters on them. So the reader depends on the file holding exactly three products, and the slots are probably still null when those setters run. It also reads title, id, description, price and optionally `amazonProductID`, but never `coins`. `ReadPowerUpXML` and `ReadCustomizationXML` are empty, so `powerUpData` and `customizationData` keep whatever `Awake` or other code leaves in them.

For IAP I'll size the array in the reader from `itemList.Count` and drop the fixed-size allocation from `Awake`. Then the file decides how many products there are. I'll create a fresh `IAPData` per slot and parse `coins` as an int. For the other two readers I'll pull the resource-load-and-select code into a small static helper. It will set `XmlResolver` to null, the same way the mission and achievement readers load their files. Power-ups fill `powerUpData[i]` with id, name, description and cost, plus the player's current stock. Customization only needs a price per entry, since the `CustomizationData` comment describes it as a price table: 0–2 characters, then shirts, pants and shoes.

The power-up stock comes from `DataManager` head-start, mega-head-start and revive counts in that fixed order. So the file's `PowerUp` elements must appear in that same order. A fourth element would also run past both the three-entry stock array and the three-slot `powerUpData` that `Awake` still allocates. Unlike IAP, I'm keeping those two arrays pre-sized by their owner. The power-up count is fixed by design. For `customizationData`, the size and allocation still need a look: it has to hold the 24 entries the comment describes before this reader writes into it. Every attribute read is required. A missing `coins`, `cost` or `price` makes the load throw, and I'd rather fail loudly than show a zero price.

A test should check three things. The IAP array length equals the number of products in the file, and each product carries its coin amount. The power-up entries show the file's cost with the stock `DataManager` reports for each type. The customization prices match the file entry by entry. It should also check that loading the store raises no engine errors.